The text-type element classes in the cbc namespace, such as AdditionalConditions, Location, FirstName and MovieTitle, implement the ITextType contract from the IXSANO namespace. They should implement the core component ITextType from ccts_cct instead, so that code typed against that contract accepts every cbc text element.

AdditionalConditions currently declares XmlCommonBase, udt.ITextType, XmlObjectInterface, ICloneable and IXSANO.ITextType. Its siblings in cbc have the same list, including DamageRemarks, Location, ExemptionReason, TestMethod, PrizeDescription, CurrentChargeType, MovieTitleType and FirstName (whose udt interface is INameType). The last entry names a namespace whose role is unclear. Probably it should be the core component text type in ccts_cct, so that anything written against that contract can take these elements. I am replacing only that one interface in each declaration. The udt interfaces, the XmlObjectInfo attributes and the class bodies stay as they are.

Before this builds, I need to check that ccts_cct.ITextType exists and that its members match what these classes already expose, such as LanguageID and the value. Otherwise every class will fail to compile. The change also has to be applied to every affected cbc file in the same pass. Any call site that casts to IXSANO.ITextType will break and needs a look. A test should check that an instance of AdditionalConditions, and of each sibling class, can be assigned to ccts_cct.ITextType, and that serialising one still writes the same element and attributes.